When the live-status server can't be reached, IsCurrentlyPunchedIn reports the employee as clocked out and caches that. Instead it should report PunchStatusEnum.None, leave the punch status cache empty, and ask the server again on the next call, rather than serving a wrong status.

The directory lookup catches exceptions, logs them through DataContext.SaveException, and returns null. IsCurrentlyPunchedIn only screens out Constants.NotValidCredentials. A null result therefore passes that check and is mapped to ClockedOut, since null is not Clocked_In. It then seems to be cached, because the comment at the guard says invalid credentials are neither cached nor mapped. An unreachable server thus looks like a real "clocked out" answer that sticks. The fix is to treat null the way invalid credentials are already treated. I'll widen the existing guard to require a non-null result before mapping and caching. I won't add a separate branch, because the None-and-no-cache path already exists and the surrounding comment describes it. The comment at the null return also needs updating, since it currently describes the clocked-out behaviour.

For the test, I'll point ApiProxy.ServerSetting at an unreachable local port and call IsCurrentlyPunchedIn(7, true). It should assert None and that DataContext.GetPunchStatusRecord() is null. The test must restore the environment variable afterwards so other tests aren't affected. I still need to check that a connection failure really surfaces as the caught exception and comes back as null, rather than some other value.